In the encoder/decoder, recorder and video management groups, the product list goes empty as soon as every active criterion matches 100 or more models. This happens even when all criteria agree. Once the catalogue grows past that size, users see zero results for valid selections. Any number of matches should work.

The Wide Dynamic Range filter for encoders is also fragile. The ticked values are pasted straight into the query text. Ticking more than one value does not form a valid condition. Every ticked WDR value should act as an alternative match.

The intersection code starts by picking the shortest result list as the candidate set. It seeds the running minimum `a` at 100 and takes a list only when `li.Count < a`. If every participating list has 100 or more models, no list ever qualifies. `minProducts` then stays empty, so `common` stays empty and nothing is shown. The recorder and video management intersections use the same `temporary = 100` seed, so they need the same fix. Seeding with `int.MaxValue` means the first list always becomes the candidate and any shorter list after it replaces it. I prefer that to raising the constant, because a larger cap would only move the failure point.

`EncoderWDRDataSelect` builds its filter by inserting text at index 16 of " and Value like ". The first value goes in bare and later values are prepended with quotes and a trailing comma. One value works only because the node's Tag carries its own quotes ("'Yes'"). Two values produce something like `Value like 'x','y'`, which is not valid SQL. I want to build " and ()" and insert "Value like ?" (or "Value like ? or ") at index 6, just before the closing parenthesis. Each ticked value is then bound as an OleDb parameter. OleDb parameters are positional. Every placeholder here has the same form and they are joined by OR, so the prepend order does not matter. I will add one `AddWithValue` per condition, in list order, for clarity.

Because values are now bound, the WDR tree node's Tag must become plain "Yes" instead of "'Yes'". Otherwise the query would look for the quote characters literally. The Audio query nearby builds a dangling " and Value" that it only completes for a single "Yes". That should add the whole clause or nothing. The condition-bar removal loops change the control collection while enumerating it, so they should walk a copy.

A test should copy the database into a temp folder and add a hundred extra encoders, NVRs and CMS models. It should then check the result counts: 103 for DC 12V power, 102 for Standalone NVR and 101 for Unlimited channels. Those counts can only appear once lists of 100 or more can become the candidate set.